The JxCustomer wrapper types (the small classes carrying a Value plus the JHANull and Rstr attributes) don't hold data. Each property has a setter that does nothing and no getter, so assigned values are lost and cannot be read back. The same holds for types built on this pattern in other files. PropertyChanged is declared but never fires. Every one of these properties should store what it is given, return it on read, and raise PropertyChanged with the property's name whenever it is set. Without this, request and response values cannot move through the jXchange customer integration.

Every wrapper class in this namespace has the same shape: a public string JHANull and a public string Rstr, both marked as XML attributes, and a Value marked with XmlText. Value's type differs by class and can be int, string, decimal, or System.DateTime with DataType="date". Each property has only a set accessor with an empty body. Assigning to it does nothing, and there is no getter to read it through. RaisePropertyChanged(string) exists in every class but its body is empty. The #pragma warning restore 67 near the PropertyChanged event tells me the compiler was already flagging that event as never used.

That explains why no data moves. The serializer works through the public properties, and a write-only property that discards its input probably gets skipped or fails outright. Either way, values can't be set or read through these types. Code that sets Value on one of these objects and reads it back later gets nothing. Any binding or listener that depends on INotifyPropertyChanged never hears about changes.

I'm going to add a real getter and setter to every property. The getter returns the matching backing field: jHANullField, rstrField or valueField. The setter stores into that field and then calls RaisePropertyChanged with the property name as a literal string. RaisePropertyChanged copies PropertyChanged into a local, checks the local for null, and invokes it with a new PropertyChangedEventArgs. The local copy means a subscriber removed between the check and the call can't cause a null invocation. I considered switching to auto-properties or a CallerMemberName helper. I'm staying with explicit backing fields and string literals because that matches the surrounding style, and I want the same fix to apply identically across all the sibling files without changing what these types expose. I still need to confirm that each class declares the three backing fields with types matching its Value. The compiled code will catch any mismatch.

A few edge cases. The first class is documented as sealed while RaisePropertyChanged is protected. I'm leaving that signature alone. The warning 67 pragmas may be unnecessary once the event is raised, but they do no harm, so I'll leave them too. For DateTime values with DataType="date", the getter returns exactly what was stored, and only serialization narrows it to a date. The setter has no equality check, so PropertyChanged fires on every assignment, including one that assigns the current value. JHANull and Rstr are strings and can be null. That is fine because the getter simply returns null.

This change isn't limited to one file. Several other files in the same namespace define the same trio of properties with string or decimal values, and they need the same getters, setters and notification body. I also expect more files beyond those that follow the pattern, so I'll search the namespace for set-only properties and empty RaisePropertyChanged bodies rather than trust a list.

For tests, I want three things pinned down. First, setting each of JHANull, Rstr and Value returns the same value from the getter. Second, each set raises PropertyChanged exactly once with the exact property name in the event arguments. Third, setting a property with no subscriber doesn't throw. A serialization round trip through XmlSerializer should check that JHANull and Rstr come out as attributes, that Value comes out as element text, and that they deserialize back. I'll cover at least one int, one string, one decimal and one date-typed class, and check that the date form keeps only the date.